The add-in scan loads every dll in the add-ins folder. If the folder holds a native or otherwise non-.NET dll, loading it throws, and the scan does not handle that case. Such files should be skipped quietly so that the valid add-ins still load.

A second problem: when a module is created but fails to initialize, the half-built module is still kept as the loaded module. A module should count as loaded only after it has initialized successfully.

The scan loop calls Assembly.LoadFrom on each file before the try that checks ModuleManager.IsMTAddin. A native dll makes LoadFrom throw BadImageFormatException, and nothing around that call catches it. I'll wrap only the LoadFrom call in its own try and continue on BadImageFormatException. I'm not widening the existing try, because its catch handles problems with real assemblies, and I don't want a non-assembly to go through that path. I also catch only this one exception type, so other load failures still show up as they do today. A test should put a native or garbage dll in the folder and check that the real add-ins are still found.

In the creation path, CreateModule's result is assigned to module before Initialize runs. If Initialize throws, the catch runs while module still holds a half-initialized instance. I'll build the module into a local variable, call Initialize on it, and only then assign module and moduleInfo. I should still check what the catch block and later callers expect module to be after a failure, probably null.